Every system-support operation in this proxy fails when the client runs in two-tier mode. Asking for product descriptions, script codes, the SEBI MTF position, margin and collateral details, client fund files, active and inactive client data, KRA/UCC files or the interest calculation returns a NotSupportedException instead of a result. Only the remote-service path works today. Two-tier installations should get the same results and the same output values as three-tier ones, computed in-process for the logged-in user, so these screens work without a service host.

Right now each asynchronous operation here resets its completion object, opens a try block, and checks client.TwoTier. If the flag is set, it throws a NotSupportedException with a fixed message. Only the else branch does real work: it builds a fresh SystemSupportServiceClient through ServiceFactory.CreateSystemSupportClient and calls the matching remote method. The try probably catches the exception and passes it to the caller through the completion, so a two-tier user sees an error on every screen that uses these calls.

I want the two-tier branch to call the business layer directly. For each operation it should construct the relevant BLL class with client.CurrentUserObj and put the return value into completion.mResult, the same field the remote branch fills. Consumers should then see identical event arguments whichever branch ran. The neighbouring proxies get the same treatment, so the pattern stays consistent across the solution.

I construct a new BLL object per call, which mirrors the remote branch creating a new service client per request. Sharing one instance on the client would add state for no gain. I don't route through the service contract, because the in-process signatures differ. Some names differ too. The remote getExchMaster maps to getExchange on BLLClientFundRep. getExchForActInAct maps to getExchange on BLLActiveInactiveClient. CreateZipForActInact maps to CreateZip on BLLActiveInactiveClient, which is distinct from the client fund CreateZip. Margin details come from BLLDematBal, collateral from BLLCollateralDet, and the UCC file from bllUccRegistration. I note these mismatches in short comments so the next reader doesn't "fix" them.

Out parameters need the most care. The proxy methods put their outs first. On the business classes they come last for getClientFund and CreateKraUccfile. For InterestCalc they sit in the middle of the list: vFileDetail right after tcBlockomgeo, and GstIntDet and JvImport after tcIncomeIntoffsetaccount. Before the try, the completion fields are reset (cMemberCode and datPath to empty strings, lcOutFile, vFileDetail, GstIntDet and JvImport to null), so I pass those fields directly as out targets. getScriptCode and getDetails are awkward. Their in-process outputs go into client.RoleButtonArrey, a field on the shared client, while the remote getDetails writes into client.RoleButton. Concurrent requests can therefore overwrite each other's values. I comment on this and think it deserves a separate look rather than being relied on. SEBIMTFPos passes nine positional arguments, and their order must match the business method exactly.

Beyond this file, the other proxies (group/menu/role, manual reconciliation, IBT lookup, delivery request) follow the same replacement. The project probably needs a reference to the BLL assembly if it doesn't already have one. Each business-class signature I call should be checked against the actual BLL code, especially parameter types and whether outputs are out or ref.

A test should set TwoTier and invoke each operation. It should then assert that the completion carries no exception and that mResult equals what the business class returns for the same inputs. For getClientFund, CreateKraUccfile and InterestCalc, it should check that the output values land in the right completion fields and not in swapped ones. A SEBIMTFPos case with distinct argument values would catch any reordering. The remote branch should also be exercised, to confirm it still calls the service as before.